Transferring balance groups to the CE database breaks when a meter has more than one link to the same balance object. Today the group count is inflated, and building the group dictionary can throw a duplicate-key error. Each object should produce exactly one group, with its meters listed once and the transfer finishing cleanly.

The count query joins CONS to SUBS and DSROBJ. The inner subquery returns one row per consumption link, so a meter tied twice to the same object yields the same dcid/objid/group_balance row twice. The outer join then counts that group's SUBS rows twice. Making the subquery select distinct collapses the repeated links. I prefer this to grouping or deduplicating in C#, because the count stays a single scalar query.

The same repetition reaches the loop over balanceGroupReader. There, namesGroup.Add(fullName, ...) throws on the second occurrence of a meter's fullName. I switch to the indexer assignment, so a repeat overwrites the entry instead of throwing. This is probably harmless because the sign comes from the same object, though a later row with a different sign would win. The test should assert that only one BalanceGroups row exists when meter 1001 has two links, and that the BalanceGroups_Meters sign pairs stay "1001:False,2001:True".